Time Attack has several input and scoring faults that need fixing. If the player presses on the ball and drags downward before releasing, nothing should be kicked, and a later press that starts away from the ball should not kick either. The next kick should only come from a press that starts on the ball. A ball that comes to rest just short of the out-of-bounds wall sometimes counts as a miss more than once, and it should count once. The twenty-goal achievement should be awarded, and reported when the player goes back to the menu, even though the level rises every third goal. These bugs cost players time and achievements.

The Time Attack tests drive the ball through helpers. Send runs a flick on the Football and straight away overwrites the ball's position and velocity so it heads at a chosen board. The goal test flicks at "-60 150" and checks the kick sound and the ball's velocity right after. Nothing in the suite covers a flick that is pulled back below the ball, a ball that stops at the out wall, or the twenty-goal achievement. The achievement test checks that achievements 2 and 4 are set and sent and that 5 is neither.

I want to pin down the input rule first. The new test converts the ball's world position to screen coordinates. It presses there, moves 30 pixels down and releases. Then it presses 400 pixels to the right, drags upward and releases. After half a second there must be no kick sound, and a normal "flick Football 0 150" must still kick. This covers two things. A release below the start point has to end the gesture without a kick. It also must not leave the game waiting for any later press, because a swipe that starts off the ball should do nothing.

Next is the double miss. I place a thin BoxCollider named "co3" 0.15 in front of the ball and wait half a second. Exactly one "efx- goal miss" sound line should appear. The name matters only if the miss handling looks up that collider by name, which I still need to check. A ball that keeps touching or hovering at the wall must not trigger the miss logic on every contact.

For the achievement, I extend the existing test. It first asserts that FirstAchiveMentCom is not yet set. Ten more centre hits bring the player to twenty goals, after which the pref must be set and _currentLevel must be 6. Going back to the main menu must then send achievement 1 as well as 2 and 4. The level goes up on every third goal, so the goal count behind this achievement probably gets reset or confused by that level-up. The test should prove the count survives those level changes.

Fixing the kick path probably changes when the kick lands. If the impulse now arrives a step after the flick command, Send would overwrite the velocity before the kick and then have it replaced. So I add "wait 0.02" after each flick where the test depends on the kick having already happened. That covers Send and the goal test that reads velocity at once. A wait is better than weakening the assertions because the assertions describe real game behaviour.

The same timing shift, together with the other moving parts that change alongside this (the sliding target now moves in local x, and the split target turns about its local up axis), can move where flicks land. The Middle ring case moves from "80 200" to "80 190" so it still scores "Middle (1)". The miss case "0 350" gains a third argument, 0.2. This is presumably a slower gesture, so it still goes over for "efx- goal miss 2" and the MissedPopUP and does not hit something else. I should check what the third flick argument means in the test harness before relying on it. These are changes to test inputs, not to the expected outcomes, and every popup and score expectation stays as it is.